Every player that BuildPlayer creates is wired to the shared Accelerometer, so any player in any minigame can take tilt input. Only the cycling rider should be steered by the accelerometer. The other players should not read tilt input, or control gets confused.

Right now BuildPlayer sets player.Accelerometer to Accelerometer.Instance for every PlayerController it makes. The doc comment says the single Accelerometer of the game is built with the first player, but the assignment itself is not limited to the first player. Every built player gets the reference, including players in minigames where tilt is not meant to steer. What a PlayerController does with a non-null Accelerometer still needs a look. Probably it reads tilt whenever the field is set, so this default is the cause.

I'll drop the assignment from BuildPlayer and make the cycling minigame's setup assign it explicitly to its rider, right after BuildPlayer returns. I prefer that to adding a flag parameter to BuildPlayer, because only one caller needs it. The comment changes to say only the rider steers by the accelerometer. Whether Accelerometer.Instance is still created with the first player depends on code elsewhere, and I need to check it. A test should confirm that the Minigame02 rider holds the accelerometer and that players built elsewhere have none.